Changing the first LV switchgear type fails when the choice uses the alternate names for a breaker or a fuse. Those choices are treated as "none", so the device gets removed. A breaker or fuse choice should keep or create the matching device whichever name it arrives under.

ChangeFirstSwitchgearType switches on the SwitchgearChoice. Only CircuitBreaker and Fuse reach CreateOrReuseFirstLVCircuitBreaker and CreateOrReuseFirstLVFuse, and every other choice removes the device. SwitchgearChoice also has Breaker and FuseCombinationUnit values, which are probably newer aliases that other code now produces. Those fall through to removal, so the user loses the switchgear they just picked. The related controller code is also moving its component names toward FunctionalBlockTypeComponentNameEnumeration.CB, which suggests the naming is in flux.

The smallest safe fix is to stack case labels. Breaker goes with CircuitBreaker and FuseCombinationUnit goes with Fuse. I don't want to normalize the enum somewhere upstream, because every caller would have to change. I'll also reword the doc comment so it no longer lists exactly two names. Other switches on SwitchgearChoice, including the controller's checks for Fuse and CircuitBreaker, probably have the same gap and still need a look. Tests should check that Breaker and FuseCombinationUnit create or reuse the right device and that a real "none" choice still removes it.